The stage select test drives the scene by calling handlers such as SS_StageButton.onClick, SS_GameLvChange.buttonTouched and the heal-lack window's OKButtonTouched directly. That skips the game's own button component and the touch path a player actually uses, so a broken button wiring would go unnoticed. The test should tap buttons the way a touch arrives. It should also check that the level tabs' selector sits clear of the ad icons, and that the level-clear share button posts a message about the clear. Without this, the test exercises less of the scene than a player does.

Right now the J05_StageSelect test calls handler methods on the components themselves. It calls stage1.onClick() and Stage(1).onClick(), healLack.OKButtonTouched() and buttonTouched() on the lv2Button tab. It asserts on what follows, such as LaterRun.MovedTo("BattleStartting"), the equip error showing, and the heal window opening. None of this goes through NGUIButton or UICamera. A scene where the stage button has no click event, or where the heal-lack OK button never activates, would still pass.

The scene builder is getting real buttons. Stage buttons, level tabs and the heal-lack OK, ADs and Close buttons each get an NGUIButton with an Animator, and its clickEvents point at the same handler names. HostTest gains a Tap helper that sets UICamera.currentTouch and hoveredObject and sends OnPress true then false. So I swap each direct call in this test for Tap on the button whose click runs it. That beats sending "OnClick" to those objects, because an NGUIButton presumably reacts to press and release, not OnClick. The click path is what I want covered. The untouchPanel still uses EngineHost.Send with "OnClick" because it relies on a UIEventTrigger, not a game button, so that stays.

The heal-lack OK button needs care. Its buttons live under Frame/Buttons and come in with their own tween after the window opens, so the button may not be active the moment isShowWindow() turns true. Tapping it straight away could hit an inactive object. I find Frame/Buttons/OKButton through FindChild and step with EngineHost.StepUntil until it is activeInHierarchy, allowing up to 30 frames, before tapping. Then I keep the existing checks that the window closes and the heal window opens within 60 frames.

The scene now puts the tabs under a LevelSelect widget carrying SS_LevelSelect, which is meant to move the selector clear of the ad icons. The test should pin that outcome. I reach it as the parent of lv1Button and check that its UIWidget topAnchor.absolute is -210, with a comment that the ad icons are 100 high. I'm taking that number as the layout the game intends. It probably comes from SS_LevelSelect's anchoring, and I still need to check that file.

The level-clear views are now built with their level number, so the share button can be checked. After the level 1 clear display settles, I send "OnClick" to view.shareButton. The shareButton is probably wired with a plain OnClick handler rather than NGUIButton, which I should confirm. Then I assert that SocialConnector.Shares.Last().text starts with "レベル1のマップをクリアしたッピ！\n". Last() needs System.Linq, so the using goes at the top. StartsWith keeps the assertion off any trailing link or hashtag text. The remaining asserts, like stageNum being 1 and no "Exception: " log lines, stay as they are.